In the solver's flow equations, the spray and relief valve branches read the junction's outlet stagnation pressure as if it were a method call, with empty parentheses. Elsewhere in the solver the same value is read as a plain member. I want these two places brought into line with that usage, so the access form is uniform. The solver's numbers must not change.

When ORIFDiam is negative, the spray path and the relief valve path of SolveMod subtract the junction's OutputPressureStag divided by RSpray from FVctr(eqn). In both places the pressure is written as OutputPressureStag(), with empty parentheses. Other parts of the solver, such as the control valve DP update, read OutputPressureStag with no parentheses. Other places are getting the same treatment: OverrideFunction() becomes OverrideFunction, and set_ContinousConstraintStatus becomes an indexed property assignment. So the member is probably a parameterless property, and the call form is a leftover that reads oddly. Depending on how the member is declared, it may also fail to resolve cleanly.

I will drop the parentheses in both branches and leave the rest of the expression alone. That covers the division by JSpray.RSpray or JReliefValve.RSpray, the sign, and the P_Exit alternative in the non-negative case. Adding a separate helper or method seems unnecessary, since the other call sites already use the bare form. Other call-style uses of this member across the project still need a search. A test should pin down that FVctr is unchanged for spray and relief valve junctions in the negative ORIFDiam case, on a model with reverse flow through a spray.